When two users add a material or a work entry to the same task at nearly the same time, both saves can get the same line number. The result is duplicate anNo values within one acGmid, or a failed insert. Each new line for a task must reliably get the next unique number, even under concurrent saves. Line ordering and lookups depend on this.

Today both insert paths open a transaction and read isNull(MAX(anNo),0)+1 from tFA_GmidActivityMaterial or tFA_GmidActivityWork for the acGmid. They then insert with that number. The transaction alone does not stop a race. Under the default isolation the MAX read takes only short shared locks, so two transactions can read the same maximum before either inserts. Adding updlock and holdlock to the read keeps an update lock on the range for that acGmid until commit. A second caller then blocks on its read until the first commits and sees the new maximum. Serializable isolation on the whole transaction would also work, but it widens locking beyond this one statement, so a table hint is the smaller change.

The empty-task case matters. When no rows exist yet, holdlock still locks the key range, so two first inserts also serialize. This probably relies on an index on acGmid. Without one, the range lock may cover far more of the table, which needs checking. Similar MAX+1 reads elsewhere in the repository probably need the same treatment. A test should run two concurrent inserts for one acGmid and assert distinct, consecutive anNo values, including when the task starts empty.